After the editor paints, prints or exports to an image, elements are left pointing at the Graphics surface used for that one draw. Once that surface is disposed, later drawing through an element fails or misbehaves. Each element should keep its own usable canvas between paints.

The paint routine loops over every element whose Bounds intersect the clip rectangle. For each one it calls SetCanvas(g), draws it, and draws the selection decoration if the element is selected. It never resets the canvas afterwards. The g passed in here belongs to a single painting. It may come from the paint buffer, the printer or an image, and its owner disposes it once the paint finishes. So every painted element is left holding a dead Graphics. Anything that later draws through element.Canvas outside this loop, such as an incremental redraw, probably throws or draws nothing.

I could have callers create their own canvas right before drawing. But every caller would have to remember that, and the dangling reference would still be there. It is simpler to save element.Canvas before SetCanvas(g) and put it back after drawing, so the borrowing stays inside this loop. Elements outside the clip are never touched. I'm not adding try/finally, so if Draw throws, that element keeps g. I still need to look at whether other draw paths, such as printing and image export, set the canvas themselves.

A test should paint into a temporary Graphics, dispose it, and check that each element's Canvas is the same object it held before.